Radius and diameter dimensions do not come back intact. After a drawing is saved and reopened, in either the text or the binary format, their leader line and value text no longer sit where they were drawn. Reloading forces the straight-dimension layout onto them first. Plotting them to HPGL/2 also gives the wrong output. It should draw what the screen shows: the line from the point on the circle to the text, the arrowhead at that point, and the text along the line. Both loading and plotting should keep the dimension as it was.

Both `Load` overloads in `ClsDimension` read Sp, Ep, Op, St, the tolerance strings and Th, then call `Set(Sp, Ep, Op, Th)`. That `Set` lays the dimension out as a linear one. It keeps St and does not remeasure, but it still builds the line and positions the text the linear way. Type 520 is then laid out again about Cp, and 530 gets its lines rebuilt. For 540 and 545 the text loader does nothing further, so a reloaded radius or diameter dimension keeps the linear geometry. The binary loader does call `LineM.Set(Sp, Ep)` for those types, so the line is restored there. `strSp`, though, is left wherever the linear `Set` put it.

The fix I want is to not run the linear `Set` at all for 540 and 545. Running it and then patching the result afterwards is the other option. I don't trust that, because that `Set` may touch more state than `LineM` and `strSp`, and redoing everything afterwards means chasing whatever it changed. For these two types, Sp is the point on the circle, Ep is the far end of the leader and Op is the text anchor. Rebuilding directly is then just `LineM.Set(Sp, Ep)` plus `strSp.Set(Op, St, Th in degrees, 6)`. Th is stored in radians, so it needs the conversion. The alignment argument 6 should be whatever `SetR` and `SetD` pass. I still need to check those two methods, because if they place the text differently, reloading will quietly shift it. The binary loader also assigns `strSp.mh`, `mw` and `str` after the `Set` call. Those assignments must still run for 540 and 545 even when `Set` is skipped.

Plotting is the other half. `Hpgl2` picks a routine by FigType, and 540 and 545 currently fall into the final else branch. That branch is probably the linear plotter, which draws the wrong arrows. The test also has to confirm that plotting leaves `strSp` and Th unchanged. I'll add a dedicated routine modelled on `PosHpgl2`. It plots `LineM`, then the start arrow through `GetRYaSt` when `CSetDim.CYaMaru.SwYa & 1` is set, then the text. This mirrors what `DrawR` does on screen. I'll put it as an explicit branch ahead of the else, so other types are unaffected.

There are some edge cases. A dimension that never went through a load, one fresh from `SetR` or `SetD`, must plot the same as a reloaded one. The test should therefore cover all three sources. Th may be stored normalised into a positive range. The direction in the expected setup is atan2(-72, 54), and the stored value is that plus 2π, so the check should compare against that value rather than against a raw atan2. With the arrow switch off, only the line and text should be plotted. I'll rely on the shared `SwYa` check for that rather than test it separately.

The doc comments on both loaders need updating. The text loader's summary says the linear layout is always run first, and the binary one says lines for 540 and 545 are rebuilt directly. After this change both statements are out of date. The new routine needs a short summary tying it to `DrawR`.

For the test, I'll make one radius and one diameter dimension with `SetR`/`SetD` from (-6, 8), (0, 0), (-60, 80). I'll round-trip them through the text list and through binary, and keep the originals too. For each one I'll check that `LineM` runs from (-6, 8) to (-60, 80), that `strSp.Sp` is at (-60, 80), and that Th is the expected angle. Then I'll plot at scale 1 and count three pen-ups at (-6, 8): the line and the two arrow strokes. Finally I'll re-check `strSp` and Th to show that plotting changed nothing.